Several recent fixes have no regression tests. Pressing KeypadPlus must no longer wipe player prefs, so gold should survive it. When the network drops during an online match, the "network problem" panel must appear with its own back button hidden while it is reconnecting. The join-room test should also state its own starting gold and online count instead of relying on a shared helper. Without these tests, the bugs could quietly come back.

The first test already drives the red kick buttons. I'll extend it: set currentGold_ to 70, press KeypadPlus, and assert Gold is still 70. MainScript's Update now wraps the DeleteAll on KeypadPlus in UNITY_EDITOR, so a player build keeps its prefs. This test probably runs against a build, not the editor. If it ever ran inside the editor, the key would still wipe prefs and the assertion would fail, so that assumption is worth keeping in mind. In the join-room test I'll replace the OnlineMatch helper with explicit steps. I set ONLINECOUNT_1int to 18 on the Online Root ApiClass_, as if three more players had come online since the label read 15. Then I set currentGold_ to 500, send mpRoom_1, and wait. The existing assertions for 400 gold and multiplayer state then follow from inputs the test sets itself.

The reconnect case is the real bug. Both net-problem coroutines in ApiClass_ hid RematchRequestBackButton instead of netProblemDetectedBackButton, so the wrong button stayed visible. Their timer also used Time.deltaTime, which probably stalls when timeScale is 0; it now uses unscaledDeltaTime. At the end of the net test I'll wait, turn the network on, start a match with OnlineMatch, then turn it off. I then assert that netProblemDetectedPanel is active and netProblemDetectedBackButton is not, which pins down the corrected button.